The loader has no way to write an edited plug-in list back to its list file, so a configuration panel cannot keep changes. Also, when assemblies are shadow-copied, the loader's own entry is not recognised as the system plug-in. Both should work.

Today the reader deserializes the plug-in list and flags each entry whose AssemblyFullPath matches its own assembly's Location as isSystem. Under shadow copying, Location points at the cached copy and not at the file the list names. So the comparison never matches, and the loader's own entry, such as the configuration panel that lives in the loader dll, loses its system status. Using the assembly's CodeBase, turned into a local path through Uri, gives the original file. The comparison stays case-insensitive. The catch is that CodeBase is a file URI, so LocalPath is needed for the string comparison to mean anything.

For saving, I am adding an internal Save that serializes the held plugIns collection to the same fileName it was read from. The panel in the same assembly calls it when it is hidden. Writing the file probably raises OnFileChanged, so whether a reload then happens needs a look. Tests should check that edits such as placement and loading type survive a Deserialize of the list file, and that the system entry's name and CanUnload stay locked.